The config space dialogs show "unknown ..." for PCI vendors and devices they should be able to name. Names should come from the standard PCI ID database, a pci.ids file kept beside the program, so users can refresh it without a new build.

PCI_IDs answers getVendorName and getDeviceName from its PciVenTable and PciDevTable and falls back to UNKNOWN when there is no match. Nothing fills those tables from a maintained source, so most IDs come out as "unknown ...". I will make the constructor read pci.ids from AppDomain.CurrentDomain.BaseDirectory and parse its own text format. A vendor line is "vvvv  name". A device line is "\tdddd  name" and belongs to the last vendor read. I skip comment lines, subsystem lines starting with "\t\t", and lines too short to hold an ID and a name. I stop at the class section that begins with "C ". Each vendor name fills both name slots of PCI_VENTABLE, and the chip field of PCI_DEVTABLE stays empty.

If the file is missing, the constructor returns early and leaves the tables as they were. I still need to check how the lookups behave on empty or null tables. The test should check a known Intel vendor and device, plus an unknown vendor and an unknown device under a known vendor. For that to work, the build probably has to copy pci.ids into the test output.